When more commanders are requested than there are enemies able to be one, commander selection in the hunter mode never finishes and the game hangs. The same enemy can also be picked twice. Selection should mark each eligible enemy at most once and stop when none are left.

The selection loop in GameplayHunter keeps drawing a random index into AlienEnemy.EnemyList. It accepts any enemy with m_canBeCommander set and m_borderPatrol clear, and it runs until i reaches m_commanderCount. Nothing stops it from choosing an enemy already in m_commanders, so one ship can be made commander twice. If fewer eligible enemies exist than m_commanderCount, the loop spins forever. The comment above the loop even admits both problems. I want to keep the random draw, but refuse enemies already in m_commanders. I also want to guard the loop with a check that at least one eligible, unmarked enemy remains. That way the loop ends either at the requested count or when the pool runs out.

The alternative is to build a shuffled list of eligible enemies and take a prefix. That would be cleaner, but it changes the random behaviour more than I need to. The Exists scan on each pass is cheap at these list sizes. Zero eligible enemies also terminates at once.

The commander test should set m_commanderCount to 2 while only one ship can be a commander. It should confirm that the round still starts ("FIND THE TARGET" shows) and that the ship is set up as commander only once.